When a core panel plate sits in the VC or HC position, it should be registered under two faces: Up and Down for the same plate number, each mapped to its own part face. Today the lookup built for these plates can end up with both entries pointing at the same face data. The Up entry then reports the Down face number. It can also fail when the second entry is added. Lookups for VC and HC plates need to return the correct part face for each plate face, so that cut-plate processing targets the right surface.

Inside the loop over PlateInfo, I build one Key_Plate (a CorePanelSearchKey_Plate) and one Key_Part (a PanelPartsFaceKey) per plate, then switch on the panel position. For VC and HC the code sets PlateFaceKind to Up, sets FaceNo (1 for VC, 4 for HC) and adds to rcolKey_Plate. It then changes the same two variables in place to Down and 3 or 2 and adds them again. The existing comment already flags the risk. If these key types are reference types, both dictionary entries share one object, and after the second change the first entry's key and value both carry the Down face. A mutated key can also collide with or corrupt the dictionary's hashing, and Add throws on a duplicate plate/face key. If they are structs, the in-place changes are harmless copies. I can't rely on that without checking their definitions, so I'm removing the dependence on it.

The fix is to construct fresh instances for the second Add. That means a new CorePanelSearchKey_Plate with the same PlateNo and PlateFaceKind.Down, and a new PanelPartsFaceKey with (byte)i, (byte)j and the second face number passed straight into the constructor. This works for both value and reference semantics. Cloning would need a copy method that may not exist, and making the types immutable is a larger change touching other callers. The first Add still changes the originals set up before the switch. That is fine because nothing changes them afterwards. Other switch branches that add a single entry probably do the same and should get a quick look. I'll update the comment to describe the new behaviour.

A test should build a core with one VC plate and one HC plate. It should then check that rcolKey_Plate maps (PlateNo, Up) to face 1 and (PlateNo, Down) to face 3 for VC, and to faces 4 and 2 for HC. It should also check that building the map doesn't throw.